When a user tries to share without typing a message, the warning keyed as WARNING_NO_IM_SERVICE_MESSAGE says "No instant messaging service is available." That misleads the user. The warning should instead tell them to enter a message to share, so they know what to fix.

Right now the WARNING_NO_IM_SERVICE_MESSAGE property returns "No instant messaging service is available." The key name reads as a missing-message warning, and it sits among its neighbours in this resource class. WARNING_NO_IM_SERVICE_SELECTED already covers the no-service case with "Select an instant messaging service." So the missing-message case gets text about a missing service, which is probably a copy slip. My fix is to change only the returned text to "Please enter a message to share." I'm keeping the key name, because callers refer to it and renaming it would mean touching every caller for no gain in behaviour.

I still need to check where this property is used, to confirm it is only shown when the message is empty. Then the new wording fits every place it appears. I also need to check whether a localized resource file carries the same key and needs its text updated too. A test should assert that the empty-message share path shows the new text, and that the no-service-selected path still shows the service warning.